Three behaviours of the control program need tests that pin them down. First, when the YD9401 module announces its command service over mDNS with an empty TXT record, the front panel should still show that service as running. Second, an aspect sent from the station that is outside the button's number range should be logged as an aspect setting error, and the button should keep the aspect it already shows. Third, after a product change replaces the property windows, no event of the command station model should still call one of the closed windows.

Discovery already treats an empty TXT record as a valid announcement: it finds the address and port and logs an empty name. That covers the Control window. The module's status light also depends on the same announcement, and probably does not check the empty case. So the LAN test should start an announcer on a port of its own with no TXT strings, inside a using block so it stops afterwards, and wait for cs.yd9401.YCMD_Color to become ForestGreen. I place it right after the link and client list settle and before the apply and restart step, because that step would disturb the connection.

For aspects, the station can send any value, and the button's number box has a limited range. A value like 300 should not crash the UI thread or push a bad value into the control. The button should log "Aspect Setting error" and keep showing 7. The test sends "aspect 2 300" through the station console, waits for that text in the log, and then reads buttons[2].Aspect on the UI thread to confirm it is still 7. The plain 2/7 case earlier in the test stays unchanged.

For the product swap, the old property windows are disposed, but if the model still holds their handlers, later events would call into closed forms. Looking for one particular event would miss others. So the test reflects over the non-public instance fields of cs and cs.yd9401, takes each delegate's invocation list, and fails if any target is a PropertyForm that IsDisposed. This needs System.Reflection and LINQ in the test file. It only sees events stored in fields of those two objects, and that should be enough for the model.